After a level restart, tests keep pointing at the objects from the first build, because the level builds itself again but the test still holds the old builder. Tests that restart need the level's current objects, or they check destroyed or stale ones.

Today `Play` calls `LevelBuilder.Register(n, setup)`, which hands back a function. `Play` calls that function once after the scene loads and stores the result in the `Level` field. A restart probably runs the setup again and produces a new builder with new scene objects. The field never changes, so `Level` afterwards still refers to the first builder's objects. I want `Level` to always mean the level as last built.

Refreshing the field by hand after each restart would be easy to forget. So I plan to keep the function from `Register` and make `Level` a read-only property that calls it on every access. `Play` then returns `Level`, which right after loading is the same builder it returned before. Accessing `Level` before `Play` would now fail on a null function rather than giving null. That seems acceptable, but it still needs a look in case any test reads `Level` early.

A test that caches `var level = Play(...)` still holds the first build, so tests that restart should read `Level` afterwards instead. A test should restart a level and then check that `Level` gives the new objects, for example that `Level.Farm` is live and belongs to the reloaded scene.